Two problems show up in this WPF window. First, every time the window is opened, its constructor adds another file trace listener to the shared static trace source, so after a few openings each log line is written several times. Second, after the path check finishes, the browse button is always re-enabled, even when the application runs in IC card mode, where browsing must stay unavailable. The log should get one listener per process, and the button state should respect IC card mode.

Right now the constructor builds a new TraceLogListener for the ".\log\application_ttossig_%YYYYMMDD%_%VERSION%.log" pattern and adds it to appTrace on every call. The existing comment already says why that is wrong: appTrace is a static TraceSource, so each window instance adds one more listener to the same source and messages get duplicated. The fix is to add the listener only if the source does not already hold one of that type. I check the listener collection for an existing TraceLogListener using OfType plus Any, which needs System.Linq. A static flag would also work, but asking the collection directly stays correct even if something else has added the listener. The switch-level setting from the LOG app setting can still run on every construction, because assigning a level again does no harm.

In the async check, ButtonSansho and ButtonClose are disabled while the awaits run, and the finally block turns both back on. That finally block sets ButtonSansho.IsEnabled = true unconditionally, so in IC card mode the browse button becomes usable again after any check. I change it to !MainWindow.ICCard and update the comment to match. ButtonClose is still re-enabled unconditionally. Someone should confirm the initial enable state of ButtonSansho agrees with this. A test should open the window twice and assert appTrace holds exactly one TraceLogListener. A second test should check that after the check completes with ICCard true, the browse button stays disabled.